In Amortitzacions, choosing Nou on the detail for an asset whose last line is already posted should open a manual amortisation line. A date and amount typed as the user types them, such as "600,50", should save without any message box. Today this path is not protected, and a regression would silently break manual depreciation entries.

The test class already drives forms through mDialegs.EnObrir and the menu, and it checks AmortDet through ConsultaActual. What is missing is the manual-line path: opening Amortitzacions from mMenú.mnuAmortitzacions, pressing tsbtnNouDet, and filling frmAmortitzacioDet by typing text into txtADData and txtADImport. The amount uses a comma decimal separator, as a user in this locale would type it. I want a test that sets up an immobilitzat with zImmobilitzat and uses the current period's DataFi as the date. It presses btnDesar_i_Sortir, then asserts two things: that no MsgBox appeared, and that AmortDet holds ADImport = 600.5 for that asset with ADAsdIdDet = -1, which probably marks an unposted manual line.

If the form parses the date or the comma amount wrongly, or the "last line is posted" state blocks Nou, the test should fail. It could fail either on a validation message or on a wrong or missing row. I need to check that zImmobilitzat leaves the asset with a posted last line, and fix the form's parsing or save logic if the test exposes a fault there.